The shop menu offers trucks, wheels, points packs and the 3-truck deal, but it has no way to buy the turbo for the selected truck. Players should be able to tap a Turbo button, confirm a $0.99 purchase, and then have the turbo unlocked.

Right now the shop wiring in MenuScene hooks up Trucks, WheelsButton, PointsButton and ThreeTruckDeal, but no Turbo button. The only route to a turbo is the test calling the purchase directly. I'm adding a Turbo button on shopMenu wired to a UIController.buyTurbo handler. That handler shows a confirmation message with MessageboxCase.IAPTurbo, the same way buyThreeTrucks prompts for the deal. Reusing the message-box confirmation flow keeps the turbo purchase on the same path as the other IAPs, instead of jumping straight into a purchase on tap.

ShopInventory.TurboIAp currently indexes TruckIAP through DataController's selected truck. I'm changing it to use TruckShop.SelectedTruckID, and to return null when that ID is 0, since no truck has been bought yet. The confirmation's behaviour when that sku is null still needs a look.

The test should check three things. Tapping Turbo shows the exact "$0.99" prompt. Tapping TurboIAPButton when payment is declined leaves Truck._Turbo at 0. A paid purchase sets it to 1.